When a new route replaces the current one on the GPS map, the route just requested goes missing from the saved routes, so restore and reroute cannot bring it back. Replacing a route should leave exactly that new route saved.

Right now, when deleteCurrentRoute is set, gpsTracker.Clear() runs only after the tracker engine has been called. It sits just before baseRouteDescriptions is added to routeDescriptions. Clear empties more than the track and descriptions. It also empties the saved routes. So the route the engine has probably just recorded is wiped straight away, and what gets saved is a track with no route behind it.

I will call GpsTracker.Instance.Clear() once, right after the progress handler is hooked up and before the engine is called. I considered saving the route again after the clear, but clearing first is simpler, and the restore and reroute loops need the same reordering. The restore loop's first-call Clear and the reroute loop's Clear (which ran on every leg that yielded points) both become a first-call Clear ahead of CreateNewTrack..., and the reroute copy also resets destLat and destLng. One edge case: if the download yields nothing, the old route is now probably gone as well. I need to check that this is acceptable. A test should confirm that after replacing a route, Routes holds only the new route and a restore rebuilds it.